Code comments refer to partial-class files by bare numbers, such as SmartFoxHandler.8, SmartFoxHandler.11 and DFHUD.11. Those labels say nothing about what the pieces hold, which makes the cross-references hard to follow. They should use descriptive names that say what each part contains.

Two comments here point readers to other parts of the SmartFoxHandler partial class by number. SetGhostValue's comment says the sync handler "SmartFoxHandler.8" writes a ghost after each received value. The comment above DF325_c2595b17881a7fd7e8e20b9f9e5ebdeea6d84d3e cites "SmartFoxHandler.11" for the stale-user sweep. Those numbers only make sense to someone who already knows the file layout. Since the partial files are getting descriptive names, I'll change the references to SmartFoxHandler.SyncCallback and SmartFoxHandler.FollowAndExpiry, which also describe what the code does.

Only comment text changes here. Behaviour, signatures and the Remove call stay as they are. The same renaming reaches other files too: the options summary, the SmartFoxHandler comment that now cites SmartFoxHandler.PlayerUpdate.cs, and the DFHUD comments that now say DFHUD.Minimap. I should still search the project for any leftover numeric references so none point to old names. Nothing here needs a test beyond a clean build.